Showing or hiding flow-chart buttons and the resize adorner requires every caller to check whether the visual is already on the map first. These scattered guards are noisy and easy to forget. Callers should be able to add or remove a visual directly, with repeat or missing cases handled in one place.

Right now `ConfigChartButtons` checks `Map.ContainVisual(button)` before each `AddVisual`, and again before each `RemoveVisual` in the hide path, behind extra `Map != null` tests. The resize adorner code has the same pattern in its show path and in `HideAdorner`. Each caller repeats the same bookkeeping, and any caller that skips it risks adding a visual twice or removing one that is not present. I want the map's `AddVisual` and `RemoveVisual` to absorb that. Add should do nothing if the visual is already present, and remove should do nothing if it is absent or null. That moves the rule into one place instead of patching each caller.

I still need to confirm that the map's methods really behave this way before I drop the guards. `HideAdorner` will call `Map?.RemoveVisual(m_resizeAdorner)` even when the adorner was never created, so a null argument must be harmless. I am also dropping the `Map != null` checks in `ConfigChartButtons`, which assumes `Map` is always set when it is called. That assumption needs a look. Tests should cover calling show twice without getting duplicate visuals, hide with nothing shown, and hide before the adorner exists.